The loop that reads the latest MB3 versions from ArkApi uses terse names like vts, vt and v. They make the code hard to scan, and they clash with the naming clean-up going on elsewhere in the project. The variables should get descriptive names. The behaviour must stay exactly the same: each parsed version still goes to the matching ConfigData field.

Right now the method awaits arkApi.GetLatestVersions() into a list of key/value pairs called vts. It loops over each pair vt, resets a Version v to null and calls Version.TryParse on the value. If the parse works, it stores v in ConfigData.LatestMB3Installer, LatestMB3Controller or LatestMB3Database depending on whether the key is GENERIC_INSTALLER, CONTROLLER or DATABASE. The logic is fine, but the abbreviations make the reader decode each name. I'll rename them to versions, item and version, matching the ticketCreated and osVersion style used in the view models.

This is a pure rename, so I keep everything else the same. The declaration stays outside the loop and is reset to null on each pass. Pairs that fail to parse are still skipped, and keys outside the three types are still ignored. I also need to make sure the new name version does not shadow anything else in scope in the rest of this method. No test should change. The existing behaviour, where a parsable value for each key type lands in its ConfigData property, is what a test would pin down. The code should still compile cleanly.